Page and hop counting over a sweep's LO segments has to keep working now that a sweep's LO segments can come from a direct (non-heterodyne) synthesizer with no fractional-N part. Such sweeps should be split into pages and have their data-acquisition hops counted just like existing sweeps.

Both loops over segment.LOSegments declare loSegment with var, so its type is whatever the collection's element type is. Making room for direct-synth segments probably widens that element type to something more general than LODataAcqSegment. The DataAcq branches in both loops most likely use members that live on LODataAcqSegment, so var would stop giving the body what it needs. Declaring the loop variable as LODataAcqSegment keeps both loop bodies as they are, and the new direct-synth class still fits because it derives from LODataAcqSegment. I could use OfType<LODataAcqSegment>() or cast inside each body instead. OfType would quietly skip elements and could throw off the hop counts, and casting inside the bodies adds noise.

An explicit foreach type means a cast on every element, and that cast runs before the SegmentType == SegmentType.DataAcq check. I still need to confirm that everything LOSegments can hold derives from LODataAcqSegment. If it doesn't, this code throws instead of skipping. Both loops must change together: the first one counts hops, and the second recounts hops for the segment that opens a new page and is then reset so the page starts at zero. A test should run a sweep made of direct-synth segments and a mixed sweep. It should check that page boundaries and per-page hop counts match the fractional-N behaviour, and that every new page starts counting at zero.